Across the command handlers, the third token of a get or set command is held in a variable called `tokena`, a name that says nothing about what it holds. Readers have to work out that it is the attribute being queried or set. The handlers should name it plainly as the attribute, so the switch on it reads clearly.

In this file, two handlers do the same thing. Each bails out without a reply if fewer than three tokens arrive, then takes tokens[2] into `tokena`, parses the channel through Functions.GetChannel, and switches on `tokena` with cases such as "state" and "label". The name `tokena` is unclear and hides that this value selects the attribute. I'm renaming it to `attribute` in both the declaration and the switch. I'm not restructuring anything, because this is only about readability. The channel is still parsed before the attribute is checked, so an unknown attribute can still draw a channel error reply, as the existing comment notes. That ordering stays exactly as it is.

The same `tokena` pattern appears in the other handler files, which are being renamed alongside this one. One of them lowercases the token first, and that also stays as it is. Behaviour does not change, so existing command tests only need to keep passing, and the build is the main thing to check.